Several debugger windows each carry their own private helper for turning a typed number back into a float: the quality settings window, the warping window, the vehicle physics window and the post-processing window. The copies do the same thing under three different names, so the windows are harder to read side by side and easy to let drift apart. I want every window to share one implementation of this parsing. What users see should not change: text that is not a number, such as an empty field or a lone minus sign, keeps the previous value.

Right now the quality settings window routes every float text area through a private static ParseFloat(text, fallback). That covers LOD bias, shadow distance, shadow near plane offset, the 2-cascade split, and the x, y and z components of the 4-cascade split. ParseFloat calls float.TryParse and returns the parsed value, or the fallback if parsing fails. The warping window has the same logic under the name ParseOr. Two other windows each have a private ParseField with the same body. One of those copies carries a comment saying it parses with the current culture. So there are four copies, three names, and one behaviour.

The copies exist because each window wrote its own, not because any of them needs something different. That leaves a real risk that one copy later gets changed and the rest do not. The float helper belongs next to the other shared helpers. The file that ends with a method returning `value` is probably the common window base the others derive from, since they override PrintWindow. I will add a protected static ParseField(string text, float fallback) there, keeping the same body, and move over the comment about culture so the caveat stays with the code.

I pick the name ParseField because two windows already use it, so they need no call-site edits and only lose their private copies. The alternative is to keep ParseFloat as the shared name and rename the others, but that touches more code for no gain. The private copies must go. If one stayed with the same signature, it would hide the base method in that class, and the compiler would probably warn about it. The quality window's int helper stays where it is. It is not part of this consolidation, and I will not move it without a reason.

Behaviour should be identical. The shared method still uses float.TryParse with no culture or number style argument, the same as every copy it replaces. Empty text, a lone "-", or anything else that does not parse still returns the value passed in as the fallback, so a field the user is halfway through typing does not reset. The culture sensitivity noted in the comments is not addressed here: ToString and TryParse both use the current culture, so a comma-decimal locale shows "1,5" and reads a typed "1.5" differently. That deserves its own change, and having one shared implementation makes such a change a single edit. It is out of scope for now.

For the 4-cascade split, the components are assigned one at a time on the stored vector field. Changing only the method name leaves that working as before. Set still pushes the vector to QualitySettings only when pressed. TextArea in the quality window and TextField in the warping window also stay as they are. Before finishing, I should search the project for any other caller of ParseFloat or ParseOr, and check that every window calling ParseField really derives from the class that gains it.

A test should call ParseField directly with a fixed culture, preferably the invariant one. "1.5" should return 1.5. "" and "-" should return the fallback unchanged. A negative value such as "-0.25" should parse. A second case under a comma-decimal culture should record how "1,5" and "1.5" are read now, so a later culture fix changes that test on purpose rather than by accident.